The constructor that registers the supplement builders collects them in a local variable named simply `list`. The name says only what container it is and nothing about what it holds. In a method that passes the same collection to `AddBuilder` more than two dozen times, and then wraps it for `m_Builders`, that makes the registration harder to read than it needs to be. Rename the local so it says what it contains. Registration order, the set of builders, their constructor arguments and the read-only exposure to consumers must all stay exactly as they are. This is a readability cleanup with no behavioural change.

The constructor first builds an `FBlockExtensionBuilderData` from the injected factories, the identity storage, a new `BlockCandidateFinder` and a plain coded link logic from `interfaceCommonFactory`. It then creates a `List<IFSupplementBuilder>` and feeds it to `AddBuilder` once per builder. The specific F-coded, F-plain, IO-module driver, system-info, communication and CPU builders come first. The broad `FBlockExtensionBuilder`, `StandardLibraryBlockExtensionBuilder` and `BlockExtensionBuilder` come after them, and `CpuSwUnitBuilder` comes last, built from `fomTechnicalCoreObjectsBlFactory`. Finally the list is wrapped with `AsReadOnly` and stored in `m_Builders`.

The only problem is the local's name. `list` repeats the type and tells the reader nothing. The comments around it talk about "registration order" and "the list order consumers see", so the variable itself should carry the domain meaning. I'll call it `builders`. It is plural, matches the field `m_Builders` it ends up in, and matches the element type `IFSupplementBuilder`.

I considered other options. `registeredBuilders` or `supplementBuilders` are longer and add little, since the method's purpose already makes the context clear. I also thought about replacing the repeated `AddBuilder` calls with a collection initializer or an array. That would change more than a naming cleanup should. `AddBuilder` may also do more than `List.Add`, perhaps validation or a null check; I still need to look at it before assuming it is a plain wrapper. So I keep the calls as they are and change only the identifier.

The ordering is the one thing that must not move. The comments say the specific builders come before the general extension builders because those accept broad sets of blocks, so consumers probably take the first builder that matches. A rename touches every line of the registration, which makes it easy to reorder or drop an entry by accident while editing. I'll keep the sequence identical and check that all of them are still present, twenty-seven `AddBuilder` calls if I've counted right. The `supplementCachingFailsafeObjectFactory` argument to the three IO-module builders and `fomTechnicalCoreObjectsBlFactory` for `CpuSwUnitBuilder` must stay where they are.

Nothing outside the constructor should need changing. The variable is local, and `m_Builders` keeps its name and its read-only wrapper. Callers see the same type and contents. I should check that no other local or parameter in this constructor is already named `builders`, and that the name doesn't shadow a member in a confusing way. Nothing shown suggests a clash, but the compiler will confirm it.

No new test is really needed for a pure rename, but I'd want an existing test, or a quick one if none exists, that pins the exposed builder sequence. It should check that `m_Builders`, through whatever public accessor exposes it, contains the expected builder types in the expected order. At minimum it should assert that `FBlockExtensionBuilder` and `BlockExtensionBuilder` come after all the specific builders and that `CpuSwUnitBuilder` is last. It should also confirm the collection cannot be modified. That guards against accidental reordering during this edit and later ones.